The member-search scraper still sends its keyword query to the wrong site's search page, so searches don't return results from the directory we actually want to scrape. It should search the intended door-industry site instead, with the keyword still passed UTF-8 URL-encoded.

The search entry point URL-encodes sKeyWord with UTF-8 through Main_UrlEncoding. It then builds the first UrlEntity from a hard-coded search URL where the keyword goes into a searchname parameter. After that it sets a 20000 ms timeout, fetches the page as an HtmlNode and reads the page count from a fixed XPath. The need is to point this first request at the other site's search script. That script takes the keyword in a searchword parameter, so I change the base URL and the parameter name together. I keep the UTF-8 encoding as it is, though it still needs a look whether the new site actually expects UTF-8 and not GBK.

The XPath for sPageCount, and probably the later list and detail parsing, target the old page layout. They will likely return nothing on the new site until they are rewritten, and that is probably part of the other changes. A test should check that a known keyword produces a non-empty page count and parsed records from the new search page.